The ProductBLL code does not build cleanly. Its using lines reference namespaces from other projects that this solution does not carry, such as Common, RCF, Dao, Newtonsoft.Json and the Wx/Early/Core Model subspaces. Shared helpers like the error log also sit in an awkward namespace. The project should compile on its own, with shared utilities reachable from a single common place.

This file in EVMETOR.AutoMess_SOLDABEX.BLL.ProductBLL imports a long tail of namespaces: Common, BLL.Core.Wx, Model.Core, Model.Early, RCF.Model.Common, RCF.Dao.Common, Newtonsoft.Json, Dao.Config and Dao.Core. They look carried over from a larger codebase. Other files have similar leftovers, such as Dal, SendMgService, SendMessge and Model.MessageLabel. Unresolvable usings break the build. Meanwhile the error log class is being moved out of BLL into EVMETOR.AutoMess_SOLDABEX.Comm, so its callers need that namespace.

I plan to drop the dangling usings rather than add stub projects for them, and to import EVMETOR.AutoMess_SOLDABEX.Comm instead. I still need to confirm that nothing in this file actually uses a type from the removed namespaces, especially JsonConvert. A related fix elsewhere repoints BLL.Model.GlobalVar to Model.GlobalVar. The main test is that the solution compiles and that error logging still writes after the namespace move.